When a unit is set up more than once, the shield-man approach behaviour, the spawn circle and the revive zone can be added a second time. This is because the existing-component checks look in the wrong place and miss what is already attached. A repeated setup should reuse what is already there instead of stacking duplicate behaviours and circles, which probably cause doubled effects or other misbehaviour.

In the shield-man branch, the code adds UnitApproch_ShieldMan to sunit.gameObject. But before adding it, it checks for an existing one on the "shape/Collider" transform. That check never finds the component it is meant to guard against, so every call adds another copy. The Sacrifice and Revive circle cases have the same kind of mismatch. When no AvatarSpawnCircle is found, a new GameObject named "Circle" is created, probably parented under the unit, and the component goes on that child. The lookup, however, uses sunit.GetComponent, which only inspects the root. UnitEventZone_Revive is likewise added to the circle's gameObject but looked up on the root. So a second pass creates another circle and another zone.

The fix is to make each lookup search where the add actually happens. For the shield man, I check sunit itself and keep the mbol null test as the precondition. For the circles and the revive zone, I switch to GetComponentInChildren. That covers the child circle and the root alike, so it also works if a circle was ever placed directly on the unit. I still need to confirm the circle really is parented under sunit. One caveat: GetComponentInChildren skips inactive objects by default, and the existing branch re-activates ascRV, so a deactivated circle might still be missed and duplicated. That needs a look. A test should run the creation twice on one unit and assert exactly one of each component.